When a ping fails with an exception, anything reading the reply blocks for the full 10-second timeout before getting null. Failed pings should release waiting readers right away, and reads after a failure should return immediately instead of stalling, so callers aren't held up by errors.

The Reply getter takes replySyncRoot and, if reply is null, does a single Monitor.Wait with a 10-second timeout. It relies on the Reply setter's PulseAll to wake it. The ping routine calls p.Send with a 500 ms timeout and assigns Reply. When Send throws, the catch only records Error, so Reply is never set and nothing pulses. Any reader already waiting sits out the whole 10 seconds. Every later reader does too, because reply stays null forever.

I'm fixing both sides. In the catch, after setting Error, I lock replySyncRoot and call PulseAll so current waiters wake immediately. In the getter, I skip the wait when Error is non-null, which covers readers that arrive after the failure. There is a possible race: a reader checks Error before the catch assigns it, then waits. That reader still gets the pulse, because the pulse happens under the same lock after Error is set.

I'm not adding a loop around Wait. A reader that wakes early still returns null, which is the intended result on failure. I also need to check whether Error is assigned anywhere else without a matching pulse.

A test should force Send to throw and confirm that a reader already blocked returns null quickly, well under 10 seconds. It should also confirm that a reader arriving after the failure returns null without blocking.